Both limit parameter items in the tree detail panel accept values of 1 to 65000 only when saving over one path. A save through the Modbus slave TCP path skips that range check. A value outside the range goes straight to the TCP write, and the only limit on it is whatever the UInt16 conversion does. Also, when the field is empty or non-numeric, the range check throws an exception instead of rejecting the value. Both items should enforce the same 1..65000 rule for TCP saves, and bad text should be rejected cleanly.

Today each limit item's `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` once `ret` is true. It never calls `_checkinput`. The doc comment on the first item says this outright: the only range limit is the UInt16 conversion inside `_dosaveslottcp`. So a value such as 0 or 65001 reaches the TCP write unchecked, as long as the conversion there lets it through. The second item copies the same behaviour. `_checkinput` itself uses `Convert.ToInt32(this.TextValue)`. That throws on empty or non-numeric text and turns null into 0. The result is that null gets rejected but garbage text gets an exception.

I want to fix both problems together in both items. In the TCP save I call `_checkinput` first and only call `_dosaveslottcp` when it passes, keeping the `ret` chaining the other save paths use. One alternative is to tighten the conversion inside `_dosaveslottcp`. I'm not taking it, because the range rule already lives in `_checkinput`, and one source of truth keeps both save paths consistent. Once `_checkinput` runs on the TCP path, the parse failure matters more. So I replace `Convert.ToInt32` with `int.TryParse`: null, empty, whitespace-only, non-numeric or overflowing text all make it return false. The bounds stay inclusive at 1 and 65000. I also update the doc comments so they describe the new behaviour.

Tests for both items should pin down the following. Over TCP, 1 and 65000 save, and 0 and 65001 are refused without the write being reached. Empty, null and "abc" return false instead of throwing. When `ret` comes in false, the check never runs. Any other save paths that already call `_checkinput` should be checked to confirm they now reject bad text instead of throwing.